The comparison, hashing and equality helpers for `StackOperation` work but are hard to read. Locals carry numbered names like `coreArg8` and `coreArg9`, the hash accumulator is just `a`, tag checks are wrapped in needless parentheses, and results take odd detours such as `== ... ? true : false`. The second compare helper is named `CompareOpsSwapped`, but it swaps nothing: it is documented to give the same result as `CompareOps`. I want these helpers readable and honestly named, with every ordering, hash value and equality result staying exactly as it is today.

Right now `CompareOps`, `CompareOpsSwapped`, the hash helper, `EqualsOp` and `EqualsOpObj` all branch on `@this.Tag` from 0 to 5. Each branch casts both operands to the matching case and compares or combines the `item`, or `item1` and `item2`, fields. Single-field cases compare their one integer three ways. Push and Pop compare `item1` first and use `item2` only to break a tie. The hash seeds with the tag number and then mixes fields using `-1640531527` and the `(hash << 6) + (hash >> 2)` step. It takes `item2` before `item1` for the two-field cases and returns 6 when no tag matches. The logic is fine. The problem is that the names and shape hide it.

The cause is mostly naming. Each branch declares its own numbered pair, such as `coreArg3`/`coreArg4` or `coreArg10`/`coreArg11`, so a reader has to work out which one is `this` and which is the other operand. In Push and Pop, `CompareOps` writes the first comparison into `compareObjReturnValue` and then copies it into `r`, which adds a pointless step. The equality helpers end in `== ... ? true : false`, which is the same as the bare comparison. `CompareOpsSwapped` already uses `left`/`right` names, but its own name suggests reversed arguments, and that contradicts its doc comment.

I will rename the operands to `left` and `right` in every branch of every helper, and call the hash accumulator `hash` and the single cast in each hash branch `op`. I will drop the parentheses around `@this`, assign the first comparison straight into `r`, and return the bare equality. I will rename `CompareOpsSwapped` to `CompareOpsStructural` and its parameter to `other`. I am choosing renames over merging the two compare helpers or folding the branches into a shared routine. The doc comment says sorting may use either helper, so removing one is a larger decision than tidying. Keeping the per-tag structure also means each branch can still be checked against the comment's examples.

The edge cases are all about not changing behaviour. Reusing `left`, `right`, `thisItem` and `r` in sibling branches is fine in C#, because each `if` block has its own scope and no outer local uses those names. The hash arithmetic must keep its constant, its shift amounts, its per-tag seed and its field order exactly, including the unchecked wraparound the comment describes. If I accidentally turned `item2`-then-`item1` into the natural-looking `item1`-then-`item2`, every hash would change, so I will copy those lines character for character apart from the names. The casts of the second operand still rely on the documented precondition that both tags match. This work leaves that untouched and does not add or remove any check.

The rename has one known caller: the `StackOperation` comparison in the `RegSat` namespace. It calls the old name after finding the tags equal and falls back to `thisTag - otherTag` otherwise, so it must switch to `CompareOpsStructural`. I should search for any other reference before building. `CompareRelations` in the `FpdrsOrdering` namespace has the same throwaway temporaries (`a`, `patternInputTemp`, `i_1`) and deserves the same treatment, with one `firstCompare` local serving both the Eq and NEq paths.

Tests should pin the current results so the rename is provably neutral. LFresh 3 should sort before LFresh 7, Push(1, 9) before Push(2, 0), and Push(2, 3) before Push(2, 5), with the same outcomes for Pop. `CompareOps` and `CompareOpsStructural` should agree on every same-tag pair. Hash values for a few fixed inputs, including large ones near `int` limits, should be recorded before the change and asserted after it. Both equality helpers should return false when only `item2` differs and true for identical values.